The countdown dialog computes its total tick count in two places by casting the result of dividing the countdown length by the timer interval to an int. The cast adds noise. The tick count should read plainly without changing behaviour: 10000 ms should still give 100 ticks.

Both places that start `timerCountdown` set `TotalTicks` the same way: `TimeMS` divided by `timerCountdown.Interval`, wrapped in an `(int)` cast. If both operands are integers, and they probably are (a forms timer's `Interval` is an int, and `TimeMS` is probably declared as one), the division already truncates to an int and the cast does nothing. I'll drop it in both spots rather than pull the calculation into a shared helper. Two one-line assignments don't justify new structure, and keeping them in step is enough.

I still need to confirm the declared types of `TimeMS` and `TotalTicks`, and which timer class `timerCountdown` is. If `TimeMS` turns out to be a double or a long, removing the cast either won't compile or will change the result, so the type has to be right first. A test should pin the tick count: 10000 ms at the default 100 ms interval gives 100 ticks. A length that isn't a multiple of the interval should truncate as it did before.